The hotkey code spells the plugin id "norvedor.betterhoe" out by hand, both where the button is registered and where it is queried. If the plugin id ever differs from that text, the rebindable key stops working. Both places should follow the plugin's own id.

Right now the equip hotkey registers its button through InputManager.Instance.AddButton with a hand-typed "norvedor.betterhoe". ButtonQueryName builds the lookup name from ButtonName, "!" and the same literal. The doc comment says the button is queried under that joined name, so registration and query only line up while both strings match the plugin's real id. A typo, or a renamed GUID, would silently break KeyDown. The key would never fire, and nothing would fail at compile time. I'll point both sites at BetterHoePlugin.Guid. A second private constant here would still be a copy that can drift, so it isn't enough. This also matches the cleanup elsewhere: piece names now come from HoePieces, and the terrain package version comes from TerrainRpc.Version.

Behaviour should not change as long as BetterHoePlugin.Guid equals the old string, and I still need to check that it does. If it differs, existing keybinds saved under the old id may need a look. A test should assert that the query name equals ButtonName + "!" + BetterHoePlugin.Guid, and that the registration uses that same id.